A comment in the asset-error dialog handling of NetworkEventHandler points at an issue tracker entry ("issues/1553"). That reference means nothing to anyone reading the code without access to that tracker. The comment should stand on its own and explain only why the text is scaled back.

When an asset fails to load, the handler shows an "ASSET ERROR" dialog through DialogManager. The message includes the bundle, the asset path and the account support code. It then looks up "Body/NP-messageText" and, if it exists, gets its tk2dTextMesh so it can shrink text that a long asset path would otherwise overflow. The comment above that lookup begins with an issue reference. That reference is only useful to people who can reach that tracker, and it will go stale if the project moves or the tracker is renumbered. The rest of the comment already explains why the code is there.

I will drop just the "issues/1553" prefix and keep the explanation word for word. I won't rewrite it more, because the existing sentence is accurate. Behaviour does not change, so nothing needs testing beyond confirming it still compiles. Other comments that cite issue numbers elsewhere in the project probably deserve the same cleanup, but that still needs a look and is outside this change.